The long-string splitting helper, SplitLegnthyString, is hard to follow because its locals have meaningless names such as strGstrc, glist, gitem and iZcount. The same cryptic naming is being cleaned up in the heading-rendering code that calls it. Rename the locals so they describe what they hold (the chunk being built, the chunks collected, the words, the word index). Behaviour must stay exactly the same, so the text that gets word-wrapped into the PDF does not change.

Today SplitLegnthyString splits the input on a zero-length separator array, which means it splits on whitespace. It then walks the words with a do/while guarded by an if. Each word is appended to the current chunk with a space, unless that would push the chunk past lenght. In that case the chunk is pushed to the list and a new one starts with the word. A non-empty trailing chunk is added at the end, so empty input gives an empty list. None of that is wrong. The problem is only that strGstrc, glist, gitem and iZcount say nothing, and the same opaque style in the caller is being renamed in step.

I'll rename to strChunk, arrChunks, arrWords and iWord, following the str/arr/i prefixes used in the caller's new names. I'm deliberately not rewriting the loop as a foreach or fixing the "Legnthy"/"lenght" spellings. The method name is called from elsewhere, and keeping the change to a pure rename keeps the risk at zero. The comments stay accurate as they are. A test should pin down the current output: empty input gives an empty list, an over-long single word becomes its own chunk, and chunk boundaries fall where the length + 1 check says they should.